The start screen script is harder to read than it should be. Every translation lookup spells out a long run of arguments that look like defaults, a couple of locals are set and then immediately overwritten, and a unit scale is written out component by component. I'd like this code tidied so each lookup, toggle and scale reset says plainly what it does, matching the style being applied to the other UI and animation scripts. Nothing the player sees should change: share text, pop-up messages, the sound toggle and the stars animation must behave exactly as now.

Right now the start screen's handlers call LocalizationManager.GetTranslation with the key followed by true, 0, true, false, null, null. That happens in Share for "shareMessage_android" and "shareTitle", in the no-ads handler for "alreadySet", and in Stars for "useStars". Elsewhere in the project the same method is already called with only the key, for example for "rateUsInfo" and "enemyInfoTitle", so the single-argument form exists. The long list is noise that hides which key is being fetched. I still want to confirm that the method's declared defaults match that exact list, so that passing only the key really returns the same text.

Some of the clutter comes from locals that are set twice. Share creates str as string.Empty and then overwrites it with the translation on the next line. ChangeSound copies PlayerData.IsMusicOn into isMusicOn and then negates it in a second statement. Both can become a single initialisation with the same value. In ChangeSound the rest stays as it is: the negated flag still goes to ActionController.ChangeSoundsState, gets written back to PlayerData.IsMusicOn, and picks the m_SoundOn or m_SoundOff sprite.

Stars and starsAnimation reset m_Stars.localScale with new Vector3(1, 1, 1). Vector3.one is the same value and reads as the intent. I'm leaving the tween targets as explicit vectors. Values like (0.9, 0.9, 1) and (1.3, 1.3, 1) have no named constant, and the (1f, 1f, 1) target in Stars could become Vector3.one too, but that isn't needed for this tidy-up. Other scripts get the same treatment in the same pass: Hand and the debug panel rows switch to Vector3.one, EnemyAnimation uses Color.white, and the Split calls take a plain ';'.

The edge case that matters is the placeholder logic in Share. "%1$s" and "%2$s" are each replaced once, at their first occurrence, with the product name and Application.identifier. I'm not touching that logic; only the way str is first obtained changes. If a locale's string lacks a placeholder, IndexOf behaviour is the same as before. The paid-user early return in the no-ads handler also keeps its Show(…, 100, 0) arguments and its return before IAPManager.Instance.BuyNoAds.

A test should pin down that behaviour is unchanged. Share should produce a message whose first "%1$s" and "%2$s" are replaced, with "shareTitle" as the title. Each of the "alreadySet" and "useStars" pop-ups should show the translated text. Calling ChangeSound twice should return IsMusicOn to its starting value and swap the sprite each time. After Stars or starsAnimation starts, m_Stars.localScale should begin at one.